On the i700 device tab, an axis error code from 0x603F should appear in the error description field with its text from the device description's error list, and an unlisted code should read "Unknown". When no string table matches the current UI culture, the text cannot be found today.

GetLocalizedStringFromDictionary keeps only the string tables whose Culture equals the culture name, ignoring case, and then looks up the RID. If the description has no table for the running UI culture, the lookup probably returns null, so an error's text may never reach txtErrorDescription. A fallback through parent cultures would still miss when a description carries a single, unrelated language. Instead I order the tables so the matching culture comes first and the rest follow, then take the first string with the RID. An exact match still wins. Without one, the text comes from another table, and the comment should say the document's first table. One side effect: a RID missing from the matching table can now be found in another table.

The test should connect device "69070001" and write the code to 0x603F. It then shows the add-in, waits until the text box holds the expected text, and hides it again. It covers two known codes and 0x1234, which should show "Unknown". Afterwards it writes 0 back so later tests start without an error.